In the record-reading routine, the 32-byte array of 0xFF that marks a blank packet head is named `last65`. The name says nothing about what the array holds or why each packet is compared with it, which makes the loop hard to read. Give it a name that says it is the blank-packet pattern, with no change in behaviour.

The loop walks the input buffer packet by packet. For any packet whose `len` is greater than the pattern's length, it copies that many bytes starting at `off + 3` into a temporary array. It then compares the two hex strings from `BitConverter.ToString`, which amounts to a byte-by-byte equality test against the all-0xFF array. Each match raises `count`, and once `count` exceeds 5 the loop reacts. Shorter packets leave the count unchanged. The array is called `last65`, but it has 32 elements, every one 255, and it is checked against the head of each packet, not the last 65 of anything. Since the name misleads, I'll rename it to `blankHead`, matching the nearby comment about reading the first 32 bytes of each packet.

This is a pure rename. The length test, the temporary array's size and the copy size all keep reading the array's `Length`, so I'll leave them tied to it rather than swap in a literal 32. The hex-string comparison could be replaced with a direct byte compare, but that would change code beyond naming, so it stays. A test should confirm that the blank-run count and its over-5 threshold behave the same before and after.